Three of our in-process game tests (the start, gameplay and options sessions) each set up the "as Program.Main" environment themselves: program folder as working folder and application base, a fresh XDG_CONFIG_HOME, graphics settings loaded, and ParallelUtils' worker threads restarted. The copies have drifted. The start session never points XDG_CONFIG_HOME at a throwaway folder, so it can touch the real user's settings. The gameplay session restarts the workers only before its run and never makes them background threads. Every test should get the same complete, restored setup, and no test should write outside a temporary folder.

Today OptionsSession's constructor does all the preparation itself. It reads the hidden SetupInformationNoCopy property to get the AppDomainSetup and saves the runner's ApplicationBase, current directory and XDG_CONFIG_HOME. It points the first two at the test assembly's folder and sets XDG_CONFIG_HOME to ConfigFolder. It calls StartWorkerThreads, loads the graphics settings and runs OptionsGame. In its finally it restores all of that and calls StartWorkerThreads again. StartWorkerThreads checks the private static "workers" array of ParallelUtils. If the first slot is null, it re-invokes the type initializer and marks the new threads as background, so the runner can exit while they still exist.

GameplaySession repeats most of this. Its ParallelUtils check only runs before the game, though, and the restarted workers are left as foreground threads. StartSession switches only the folder and the application base. It leaves XDG_CONFIG_HOME alone, so its game probably reads and writes the developer's real config directory. The cause is plain duplication: three copies of the same fragile reflection code.

My plan is one static helper, ProgramFolder.Run(configFolder, action), that does the full sequence. It records and switches the application base, working directory and XDG_CONFIG_HOME, starts the workers, loads the graphics settings, runs the callback, and in finally restarts the workers and restores the three values. I could have moved StartWorkerThreads into a shared base class instead. But these sessions are separate fixtures with their own game subclasses, so a callback helper fits better than inheritance. It also keeps the setup and the matching teardown in one try/finally.

In OptionsSession, everything that depends on the program folder goes inside the callback. That includes Metrics.Received.WaitOne, the polling for Achievements.xml under ConfigFolder, and the AchievementsManager Create/Destroy round-trip that sets AchievedAfterRestart. The restart must still see XDG_CONFIG_HOME pointing at ConfigFolder, so it has to run before the helper restores the variable. Some things are specific to the options test and stay in this constructor's own try/finally: the MediaPlayer.Stop guard, the proxy swap to the Metrics port, and resetting the resolution to 1280x720 with High detail. The order changes slightly. The proxy is now restored after the helper has already restored the folders. That looks harmless, but I should keep it in mind.

The other two sessions need the same treatment. GameplaySession keeps creating its temp ConfigFolder and wraps only the PlayedGame run. StartSession needs its own temp config folder, a readonly field with a GUID name. Its Dispose should delete that folder and swallow IOException, because the game may still hold files or may never have created the folder. Once the reflection code moves out, the System.Reflection imports in these files may no longer be needed; I need to check that.

A few edge cases need care. The restart check reads only workers[0], so a partly populated array would be missed. That is the same as today. Running StartWorkerThreads again in finally matters when the game throws, because the next session in the process still needs the workers. For tests, the existing ones should keep passing in any order within one process. I should run the options, gameplay and start sessions back to back to show that the workers are restarted between them. I would also like a check that StartSession now writes only under its temporary folder, and that XDG_CONFIG_HOME and the current directory equal their earlier values after each session.